The video capture tests need an X server, and today they always use display :99. If something is already running on :99, such as another test run, a developer's session or a leftover Xvfb, the tests quietly record whatever server is there instead of their own. They also clash when two runs share a machine, and if Xvfb fails to start they go on without anyone noticing. I want each run to get its own X server on a free display and capture from that display. A start that fails or hangs should fail the run with a clear message instead of being silently ignored.

Right now the fixture starts Xvfb with a fixed ":99" argument plus "-displayfd 1" and reads one line from its standard output. If that read returns null, meaning Xvfb quit because :99 was taken, it sets xvfb to null and assumes the server already on :99 is usable. Dispose then kills the process only when it is non-null. The test class hardcodes 99 in two places: the JSON built by Start ("display": 99) and the expected x11grab input ":99.0+8,16" in the argument check.

The trouble is that fallback. Whatever holds :99 might belong to another run that shuts it down halfway through, or to a user session, and nothing checks that it suits the test. The blocking ReadLine can also hang forever if Xvfb starts but never reports. Xvfb can choose a free display by itself when it is started with -displayfd and no display argument, and then it writes the number it picked. So I'll drop ":99", read that line, and parse it into a public number field. The fallback can go, since the fixture now always owns its process, and Dispose can kill and wait on it unconditionally.

To avoid an endless hang I'll read with ReadLineAsync and wait on it for up to 30 seconds. I'll assert that the wait finished and that the line is not null, with the message "Xvfb didn't start", before calling int.Parse. A null line means Xvfb exited without taking a display, and that should now be a failure, not a signal to reuse a server. If the assert fails, the constructor throws and xUnit reports a fixture error. I'm not sure Xvfb gets killed in that case, so it's worth looking at whether a timed-out Xvfb could be left running. Since the class is no longer about :99, I'll rename it from Display99 to Display and update the summaries.

VideoCaptureTests has to receive the fixture through its constructor (IClassFixture<Display>) and store the number. Start then writes the number into the command JSON, and the log_args test builds its expected ffmpeg arguments from it, so the exact string comparison still matches whatever display Xvfb chose. Anything else in the file that names 99 needs a look too.

As for tests, the existing capture tests already cover this once they run against the chosen display. The argument test pins down that the display number reaches ffmpeg as ":N.0+x,y". It would help to check that two runs can run side by side without clashing, and that a missing or broken Xvfb now shows up as a clear failure instead of a capture of some other screen.